The generated SDK type classes write the arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts in several styles: (ushort)49, ((ushort)(49)), (global::System.UInt16)0x0031, (byte)8, ((uint)(112)). This makes the files noisy and inconsistent. The arguments should be written as plain literals, with the metadata values left the same.

Today class and field attributes wrap most of their numbers in casts to ushort, byte or uint. The style changes from file to file: some use nested parentheses, some spell out the full global::System.UInt16 name, and some class attributes already pass 8 and 32 with no cast. As far as I can tell the casts are redundant. These are constant expressions, and C# converts an in-range constant int to ushort, byte or uint on its own. So I can drop the casts and the stored metadata stays the same: flags, alignment, size, field type codes such as 16547 or 0x4085, offsets, and array type codes. I need to check the constructor signatures to confirm this. I am not changing what any attribute carries.

I'll apply the same cleanup to every affected SDK file, not just this MovementActionRoot, so the style stays consistent. Existing suffixes such as 32u, the (global::System.Type)null argument and a few leftover bare parentheses can stay, because they are harmless. One edge case: a value outside the ushort or byte range would fail to compile, just as it already does with the cast, which is acceptable. A test should read the attributes back through reflection and confirm the values are unchanged, for example 49, 8 and 24 on the class, and 49, 32 and typeof(MovementActionData) on StartSequence.